The guide line builder only draws vertical lines: it always spans the full viewport height at the data point's transformed X position. Guide lines are also needed for the Y axis, running horizontally across the full plot width at the point's transformed Y position, so that values can be read off either axis.

Right now `LineCreator` transforms the data point into viewport space as `point0`. It then builds two endpoints at Y = 0 and Y = `ViewportSize.Height` with `point0.X` unchanged. It maps both back through `ReverseTransform` and assigns them to the line's coordinates. That method always gives a vertical line, so there is no way to draw a horizontal guide. I'll branch on whether the line belongs to the X axis. When it does, I keep the current vertical endpoints. When it doesn't, I keep `point0.Y` and take X = 0 and X = `ViewportSize.Width`.

Doing the endpoint math in transformed space and then reverse-transforming matters here. Under a nonlinear or log strategy, that is what makes the line reach both edges exactly. I'll reuse that rather than computing data-space bounds directly. The branch relies on an `isXAxis` value being available to this method. I still need to check how it is set, and whether callers set it, so existing vertical lines are unchanged. A test should pin down both orientations: the Y-axis endpoints should map to the left and right edges at the point's Y, and the X-axis case should stay exactly as it is.